The receive callback stores the socket error from ending an asynchronous receive in a local with a vague, temporary-sounding name. That makes the disconnect and error handling harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

In the receive callback, while `_connectionFlag` is set, the code calls `handler.EndReceive` with an out parameter named `tmpErrorCheck`. If that result is not `SocketError.Success`, it clears the flag, marks trading as disconnected, shuts down and closes `state.serverSocket`, and throws an exception built from the error's string. A second branch does the same teardown when the byte count is zero or less and builds its exception from the same variable. The name suggests a throwaway check, not the socket error that drives both teardown paths. That is the whole problem here.

I will rename the local to `socketError` everywhere it appears: the declaration, the out argument, the comparison and both exception messages. No logic, conditions or message contents change. The rename is local to this method, so nothing else in the project needs updating. There is no new behaviour to test. Existing tests of the disconnect paths should still pass unchanged, and a successful build confirms that every use was renamed.